The Ele.me (饿了么) configuration screens have no way to remember which offline store belongs to which Ele.me restaurant, or which Ele.me dish maps to which local dish and spec. Bindings set up in the forms are lost, and nothing downstream can look them up. The goal is to save, load and remove store-to-restaurant bindings, including each side's order mode, and per-restaurant dish bindings. There should also be a quick way to ask whether a store is already bound. Order syncing and menu matching depend on these mappings, so they must survive a restart.

The business layer already persists other configuration through `_dataHelper`. The usual batch pattern builds a `Dictionary<string, DbParameter[]>` of statements and passes it to `ExecuteNonQuery(cmdDic)`. Single statements use the `ExecuteNonQuery`, `ExecuteQueryAsDataTable` and `ExecuteQueryAsSingle` overloads with `SqlParameter`s. Nothing here reads or writes `selrofen_bt_branch_elm_relation` or `selrofen_bt_dish_elm_relation` yet, so the Ele.me forms have nowhere to keep what the user sets. I'll add the missing data access in the same style rather than invent a new helper.

For stores, the grid should list every store whether it is bound or not. So the read starts from `selrofen_sys_company` and left-joins the relation table. It uses `isnull(..., '')` so unbound stores come back with empty `elm_branchno`, `ordermode` and `elm_ordermode` instead of DBNull. The grid is the whole state of the bindings, so saving deletes every binding and then inserts only the rows whose `elm_branchno` is not blank. Per-row upserts are the other option. They would also need the code to spot rows the user cleared, and a full delete-then-insert handles clearing on its own. All statements go in one batch through the existing dictionary call, so partial saves are probably avoided. I'll confirm that in `_dataHelper`.

One catch with the dictionary pattern: keys must be unique, and every insert has the same SQL text. I'll append a numbered SQL comment to each insert so the keys differ without changing what runs. Dish bindings work the same way, scoped to one Ele.me restaurant. They delete that restaurant's rows and then insert rows where `tp_id` (the chosen local dish) is set. The incoming table's columns `id`, `name`, `spec`, `tp_id`, `tp_spec` and `tp_dishname` map onto the stored columns. The dish read takes an optional restaurant number, and an empty value returns every restaurant's bindings through `@elm_branchno = ''`.

Edge cases. Null identifiers become empty strings before they reach a parameter. The store save uses `IsNullOrWhiteSpace` and trims the numbers, so a whitespace-only entry doesn't become a binding. The dish save skips only a truly empty `tp_id`. The "is this store bound" check counts rows where `elm_branchno <> ''`, so an empty leftover row doesn't count as bound. The remove methods and the order-mode update return true only when a row was affected, so callers can tell a no-op from success. The Ele.me order mode is stored as text via `orderMode.ToString()` and keyed by `elm_branchno`, because the platform identifies the restaurant by its own number.

Elsewhere, the food-matching form currently calls `_service.GetELMDishes` to load the local dish list it matches against. That name reads as if it returns Ele.me dishes, which is confusing next to real Ele.me dish bindings. That call site should use `GetLocalDishes` instead. The service method behind it still needs a look so it matches, and so do the other forms that will call the new persistence methods.

A test should save a store grid with a mix of bound, blank and whitespace-only rows, then read it back. Every store should still appear, only the non-blank ones should carry a restaurant number, and several inserts in one batch should not collide. For dishes, saving for one restaurant must leave another restaurant's bindings alone, and unselected rows must be skipped. The check should return false for unbound stores, and removals should return false when nothing matched.